The read/write routines for stream-persisted objects decide direction by checking a stream property named `a032`. It is one of several aliases for the stream's open mode, and the name says nothing about what it holds, so every serializer is hard to read. Make these routines check the open mode under its real name, and retire the opaque aliases so nobody builds on them again.

In ctReadWrite every field goes through the same pattern. If `str.a032 == 36` the object is written with WriteObject, otherwise it is read back with ReadObject. That covers type_obj, color_factor_obj, num_grades_obj, pattern_factor_obj, color_obj, color_correction_obj, and pastel_level_obj after its version guard. On WelvirioStream, `a032` is only a property that gets and sets `open_mode`, like several other aliases there. So the logic is correct and the only issue is the name. I'll use `open_mode` directly. It's the backing member the aliases already forward to, and it's what the value means. Switching to another alias such as `mode` or `rw_mode` would just swap one indirection for another.

Behaviour stays identical: the same value is compared against the same constant 36, and the field order and the message-type-37, version-below-91 branch that creates pastel_level_obj don't change. Once nothing uses `a032`, I can drop it from WelvirioStream. The equally opaque `a036` (object_list) and `a037` (save_count) can go too, but only after I check that no remaining code references them, because the build will catch any I miss. Every other serializer that uses `a032`, whether it compares to 36 or to a named write constant, needs the same edit. A round-trip test that writes and then reads an object should still restore every field.